In the mall panel, some loop and parameter variables are named `cell` even though they hold bag items (`ItemData`) and not UI cells. This clashes with the panel's real cell variables such as `mallCell` and `selCell`, so readers misread it. The names should say what the values are, and behaviour should stay the same.

In this file, `isItemMax` takes an `ItemData` named `cell` and compares its `itemID` against entries in `Global.userData.bag`. The purchase check also walks the bag with `foreach(ItemData cell ...)` and compares to `selCell.itemID`. That second one is the worst case: `cell.itemID == selCell.itemID` reads like two UI cells being compared, when one is really a bag entry. Renaming both to `item` fixes this and breaks nothing, because both are local names. The comparisons, the `count >= max` test and the confirm message all stay as they are. I'm doing the same kind of naming cleanup across other panels, for example `cell` to `book` and `i` to `member`/`ui`.

`selCell` keeps its name. It probably is the selected mall cell, so it is left alone. No behaviour changes here, so no new test is needed. A quick check that buying an item already at max still shows the same message is enough.